In the Form1 tests, several dialog-driving callbacks each decide on their own whether the dialog in front of them is one of the question InputBoxes. Each one checks whether the title starts with the literal "domanda n. ". The same test is written out in at least five places. If the title format ever changes, or a new test gets the prefix slightly wrong, some tests will quietly stop answering questions. I want that check written once and shared by all the tests. The tests should behave exactly as they do now.

Today the tests drive the game through Guida, which hands each opened dialog to a callback. Every callback starts by asking whether the dialog's Text begins with "domanda n. ". The counting test uses it as a positive branch to increment domande. The others use it negated: they return an empty string for non-question dialogs, or record a schema snapshot first. The string literal and the StartsWith call are copied into each lambda.

The real issue is duplication of a piece of knowledge about how ControllaRisposta titles its InputBoxes. If that prefix changes, every copy must be found and edited, and a missed one would make a test treat question dialogs as noise. That test would probably hang or stop early rather than fail clearly. The class already has small shared helpers such as Domanda, which reads the question label from a dialog. So the natural fit is another private shared predicate next to it that takes a Form and returns whether it is a question. It gets a short doc comment saying these are the InputBoxes that ControllaRisposta opens. I prefer this to a shared constant for the prefix, because a constant would still leave the StartsWith logic repeated. A predicate also reads well both plain and with Not in the callbacks.

The semantics must stay identical. It should still be a case-sensitive StartsWith on d.Text with the exact prefix "domanda n. ", including the trailing space, so that nothing starts or stops matching. Dialogs whose title is something else still take the non-question path. None of the surrounding logic changes: the answer queues, the Fermo throws, and the counters stay as they are. I should check the rest of the file for any other inline copy of the prefix check, possibly in tests outside the hunks I'm touching, and switch those over too. That way the helper really is the single source.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check: WrongAnswersCostTenThenShowTheAnswerAndTheThirdMovesOn, AnEmptyAnswerAsksTheSameQuestionAgain, the schema-capturing test and the question-counting test should all pass unchanged. If any of them now stalls or miscounts questions, the predicate has drifted from the original condition.